The absorb-spell action's damage-absorbed handler is named after the card class (CFPTGameCard_OnDamageAbsorbed), but it handles an event raised by CFPTPlayerController. The name misleads anyone reading or searching for handlers. Rename it to follow the usual Publisher_Event convention. Behaviour must stay exactly as it is.

CFPTAbsorbSpellGameAction subscribes to the static CFPTPlayerController.OnDamageAbsorbed event in Activate. It unsubscribes in FinishAction before calling base.FinishAction. The handler is called CFPTGameCard_OnDamageAbsorbed, which suggests a card publishes the event when the player controller does. The convention elsewhere names handlers after the publishing type plus the event. So I'm renaming it CFPTPlayerController_OnDamageAbsorbed and leaving the body untouched, including the player-id match, the IsStarted and !IsCancelled checks, and the currentAmount > 0 guard. A naming cleanup in the time-multiplier action goes with this, fixing ModifyTimeMultiplied and ResetTimeMultiplied to match the class name.

The method is protected, so a subclass may call or reference it. I still need to search the project for any use of the old name. The += and -= sites must both use the new name. If one is missed, the leftover reference to the old name would no longer compile, because the method it names no longer exists. A test only needs to confirm that absorb events are still counted while the action is active and are ignored after FinishAction.